When a part stops moving, its mesh gets back the materials it had before it started moving. That undoes any texture assigned while it was moving, such as the stage colour applied at Start. The conveyor ends up with the wrong look. Textures set during movement should survive the restore.

Right now MaterialController caches the renderer's materials in _Materials before the first switch. When the part stops moving, it assigns those cached materials straight back to mesh.materials. Anything written to the live materials in the meantime is lost. A StageMaterialController on the conveyor probably sets its stage texture at Start, which can land while the moving material is showing. The restore then throws that texture away.

The restore needs to look at the current materials slot by slot before handing back the cache. If a slot's mainTexture differs from the mainTexture of the moving material loaded from Define.MAT_PARTS_MOVING, something else set it, and I copy it onto the matching cached material. I only compare mainTexture. I keep the loop inside the shorter of the two arrays in case the slot counts differ. A test should check that a texture set while moving is still there after stopping, and that an untouched slot gets its original texture back.